The property metadata getters in the speaker output class (min, max, default, increment and precision for Gain, Polarity, ID, ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax and ModelID) are full of casts like (byte) 2 or (UInt32) 0 that do nothing. A couple of method calls carry the same kind of casts. They clutter the file, trigger redundant-cast warnings and make the real values harder to read and compare with the other object classes. I want them gone, with every returned value and type exactly the same as today.

Right now many metadata getters in this class wrap their literal in a cast to the type the getter already declares: Polarity_Max returns (byte) 2 from a byte property, ID_Min returns (UInt32) 0 from a UInt32 property, GainMax_Default returns (decimal) 20 from a decimal property, and so on. The C# compiler already converts an int constant to byte, uint or decimal when the value fits, so these casts change nothing at run time. They are noise, and they keep tooling reporting redundant casts across the class.

The same cleanup is going through the other object classes in the protocol, so this class should end up in the same style, with bare literals. I will drop the cast wherever the literal converts implicitly to the declared return type. For the byte getters the values are 0, 1 and 2, well inside byte range. For the UInt32 getters the values are 0, 1 and 4000000000. That last one matters: 4000000000 does not fit in int, so C# types the literal as uint, and the bare literal is still valid in a UInt32 getter. ID_Max already returns UInt32.MaxValue and stays that way. GainMax_Default becomes a plain 20, which converts implicitly to decimal with the same value.

One cast that looks like the others has to stay. Gain_Increment, GainMin_Increment and GainMax_Increment return (decimal) 0.5. The literal 0.5 is a double, and double has no implicit conversion to decimal, so without the cast the code will not compile. I could write 0.5m instead, as the m-suffixed Min and Max lines nearby do, but that is a change of form rather than a removal of a no-op cast, so I leave those three lines alone. Likewise the (ushort) cast on Constants.EDataType.SpeakerOutput in the InitPayload call stays, because an enum needs an explicit conversion to an integer type.

Two non-metadata spots have the same pattern. In the payload builder, InitPayload receives (UInt16) 10 as its last argument; a constant 10 converts implicitly to a ushort parameter, so the cast can go. I still need to check that InitPayload has no overload where a bare int would bind to a different signature. In SetMeter, meter.MeterType is cast to EMeterType. The cast can only go if CMeter.MeterType is already declared as EMeterType, which I will confirm before removing it. If it is, the switch on type below behaves exactly as before.

Other files change alongside this one: the sibling object classes lose the same kind of casts in their metadata getters, including on ArrayCount and PropertyID. In this file the ArrayCount, ReadOnly, Description and PropertyID getters visible here already return bare values, so the work is limited to the getters and calls described above. Nothing in the class's public surface changes. Names, return types and values all stay identical, so callers need no update.

Since the goal is "no behavioural change", a test should lock down the values rather than the style. A small test reading each metadata getter in this class and asserting its value and static type would do it: Polarity_Max equals 2 as a byte, ID_Max equals UInt32.MaxValue, ModelID_Max equals 4000000000 as a UInt32, GainMax_Default equals 20 as a decimal, and the precisions stay at 2 for the gain properties and 1 for the others. A payload-building check confirming the same length argument, plus a SetMeter call per meter type, would cover the two method-body edits.